Sound calls break depending on the order they come in. If the settings screen unmutes before any sound has played, or the music is the very first thing started, the sound manager is used before it exists. After a scene load removes the manager's object, later sounds still reach for the old, gone object. Any entry point, in any order, should just work.

Today `SoundManager.Init` is guarded only by the static `inited` flag, so it runs once per process. `PlaySound` calls it only when `inited` is false. `Mute`, `UnMute` and `PlayMainSound` never call it and go straight to `_instance`. That causes two failures. Unmuting first, which `Mute(false)` probably routes to `UnMute`, or starting the main sound first, dereferences a null `_instance`. And once the instance's object is destroyed, for example by a scene load, `inited` stays true, so nothing ever looks the manager up again. I could reset `inited` on scene load, but that ties the manager to a load hook. Instead I check `_instance == null` alongside `!inited`, both in `Init` and in the guard in `PlaySound`. I also have `Mute`, `UnMute` and `PlayMainSound` call `Init` first. Since `Init` is cheap once set up, calling it unconditionally is fine.

The existing test resets only `inited`. It now needs to reset `_instance` and `_mainSound` too, so each scenario starts like a fresh process. The test should unmute before `Init`, then load a registered level before playing, and check that sounds, muting and the main sound still behave. After a second reset, `PlayMainSound` as the very first call must leave `isPlaySoundOnMain()` true.